Some local counters in the user-sync code have generic names like count1 and count2, so it is hard to tell what each one holds. They should be renamed to say what they count: users included, users excluded, and users counted per credential. This makes the sync logic easier to read and review. Behaviour must stay the same.

The method that sends users checks InstanciaWatchComm, calls insertUsers and then deleteUsers, and returns the sum of their results. Those results sit in count1 and count2, which tell nothing about their meaning. The credential loop has the same problem. There, count1 is reset for each PrintPointCredential, passed by ref to Utils.jsonIter together with the getUsersIter callback, and added to the running count. I rename only the variables: incluidos and excluidos in the send method, and countCred in the loop. Those names match the Portuguese wording already used in the file, such as "Envia".

The calls, the order of insert before delete, the per-credential reset to 0, the ref passing, and the -1 and 0 early returns all stay as they are, so nothing outside these methods needs to change. The names are local, so I only need to make sure I do not miss a use of the old names. No new test is needed. The existing behaviour, where the returned totals equal inserts plus deletes and the sum of the per-credential counts, should still hold.